GetSheet in GoSheets carries a couple of leftover locals: one that stores the original URL and is never read, and one that just copies the cached sheet before splitting it. They add noise to the method. Behaviour should stay exactly the same, just with less clutter.

GetSheet assigns url to sourceUri "to keep track of the original URL", but nothing later in the method reads it. The cache check and everything after it use url and cachedURL directly. Further down, once cachedSheet is known to be non-empty, the method copies it into dsheet only to call Split on that copy. Strings are immutable, so the copy buys nothing, and cachedSheet is not reassigned between the check and the split.

I'll delete sourceUri along with its comment, and split cachedSheet directly, keeping the same "\n"[0] separator. That means the rows array and the table built from it come out identical. I'm keeping this purely as a cleanup and not reworking the split or the cache logic. No other code should be affected, since both names are local to the method. A test that fetches a known sheet and checks the value at a given column and row would confirm the result hasn't changed.